The border-drag code for the grid's column and row resizing uses variable names that say the wrong thing. The splitter flags are named as if they tracked whether the splitter is in its parent, when they track whether it is already in front. The width pair is named "new" and "old" when both are post-drag widths for the right and left columns. One spot even reuses the right-width variable to hold the left column's width, with a comment apologising for it. I want these names to match their meaning so the resize logic reads correctly, with behaviour left exactly as it is.

When a column border is dragged, the handler asks the parent for the child index of VSplitterResizer and sets isVSplitterinParent to true when the index is 0 or 1. Only when that flag is false does it call SetChildIndex to move the splitter to index 0. The row handler does the same with HSplitterResizer and isHSplitterinParent. The splitter is always a child of Parent at this point, so "in parent" says nothing. What the flag really records is whether the splitter already counts as being in front, and the existing comment about indices 0 and 1 says so too. I'm renaming both flags to isVSplitterInFront and isHSplitterInFront. The switch, the null check on Parent and the SetChildIndex call stay as they are.

In the width check, newW is rightW - difference and oldW is leftW + difference. Both are widths after the move, and the comment above them explains this: 100 and 100 with difference 20 become left 120 and right 80. So "old" is simply wrong. I'm calling them rightAfter and leftAfter and passing them to checkCellsWidth in the same argument order as before, left first and right second. Swapping the order by mistake is the one real risk in this rename, so I'll keep a close eye on it.

The worst case is the block after forceCreateCells, which reads ColumnsWidth[column.LeftColumnWidthIndex] back into newRightW and compares it with leftW. Rather than keep the comment that excuses the name, I'm giving it a local int named newLeftW. Two things need checking first. An int newLeftW is already declared in the earlier branch, and C# rejects a local that shadows a name from an enclosing scope, so I have to confirm the two blocks are siblings and neither encloses the other. Also, newRightW is declared outside that earlier line, probably as an outer local or out variable. If it is read anywhere after the old assignment, dropping the assignment would change behaviour, so I need to check for later reads before I commit.

I'm not extracting a helper for the duplicated bring-to-front logic, and I'm not collapsing the switch into a range check. Either would be reasonable, but the aim here is a rename only, and a change that does nothing but rename is easy to review.

Since nothing should behave differently, a test should pin down the results. Dragging a column border by a given difference should leave the same column widths as before, including when it hits the minimum or maximum width. A drag that clamps to the current width should not trigger adjustPanelCells. The splitter should be moved to index 0 only when its index is neither 0 nor 1, and the same checks apply to row borders.